The confirmation dialog in UiDialogs spells out full namespace paths for types that the file can already refer to by their short names. This adds noise and is inconsistent with the rest of the code. Tidy it so the dialog reads cleanly without changing its behavior.

The yes/no dialog in UiDialogs builds its window with TransparencyLevelHint set to an array of Avalonia.Controls.WindowTransparencyLevel.None. It sets the content StackPanel's margin with new Avalonia.Thickness(26). Elsewhere in the same method the code already uses short names such as StackPanel, SizeToContent and WindowStartupLocation. So the Avalonia.Controls namespace is probably already imported, and the qualifications are just clutter. I'll drop them to WindowTransparencyLevel.None and new Thickness(26). Thickness lives in the root Avalonia namespace, so I still need to check that the file's usings or the file-scoped namespace make it resolve. It also must not clash with another Thickness type in scope.

I'm leaving the Avalonia.Media.FontWeight and Avalonia.Media.TextWrapping qualifications alone for now. That keeps this step small and avoids needing a new using. The same cleanup is going into other files too: the `need |=` form, and shortened List and JsonNamingPolicy references. Nothing should change at runtime. A build that succeeds, plus the dialog still opening with the same margin and no transparency, is enough to check.